Calling GetSchedulableSummary without a start date fails at once with an ApiException (400, missing required parameter 'start'). The summary endpoint does not require it, so callers should be able to leave start (and stat) unset and have those parameters simply omitted from the request.

Right now GetSchedulableSummaryAsyncWithHttpInfo checks whether start is null and throws an ApiException with code 400 before it builds the path. The parameter is already declared with a default of null, as are stat and ownerFilter, so the signature already treats it as optional and only the guard disagrees. The other client variant has the same guard, twice: in GetSchedulableSummaryWithHeadersAndHttpInfo and in its own async method. I drop the guard in all three places. I don't replace it with a client-side default date, because the server should decide what an absent start means.

Leaving the check out is only correct if the query builder skips null values instead of sending an empty start=. That is probably how the builder handles it, but I still need to confirm it. A test should call GetSchedulableSummary(null, null, "me") against a loopback server and assert that the request path is exactly /api/content/schedulable/metrics/summary?ownerFilter=me.